The Queclink listener has to parse a whole report before it can acknowledge it. We want the listener to acknowledge and queue each report quickly and leave the full parse and storage to a background worker. That way slow decoding or database work does not hold up device connections.

Today the only entry point into the Queclink processor is ProcessData. It reads the header patterns and then decodes the whole report. The listener needs only the header and tail fields to ack and enqueue. The new queued worker calls ProcessData again on the raw bytes, so the listener does not need the body at all. I'll add a static ProcessHeader that fills a fresh QueclinkProcessedData through processHeaderFields and returns null when no header is found. That matches how the Tramigo and C32 processors are getting their own header-only readers.

The GL50B has its own header rule, and ProcessData already sends those reports to QueclinkProcessorGL50B. I'll check IsGl50B the same way here so the two entry points agree.

One edge case: GTHBD and ack packets take the early-return patterns. They leave VIN null and never read the tail, so SendTimeHex and CountNumberHex stay unset, and the listener must not rely on them there. Tests should cover a GL50B packet, a common report, a GTHBD heartbeat and unreadable data that returns null.